The seeded random manager has no test coverage for its determinism. I want a test confirming that re-seeding with the same value replays the same draws, and that survival-mode draws keep their own seed across re-seeding until the run ends. Replays and fairness depend on this.

RandomSeedManager gives out seeded values through getIntValue with a tag and through getIntValueSurvival. InitSeed sets the seed and End probably closes the run. The behaviour I want fixed in place is this: a second InitSeed with the same seed replays the ordinary draws exactly. The survival stream is different. It keeps the seed from the first InitSeed and goes on advancing, so it only restarts after End. Nothing checks this today, so a change to the seeding could break replays without anyone noticing.

The test resets UnityEngine.Engine. It creates an InputReceiver, because the manager probably needs one, and then attaches the manager to a GameObject. I seed with 7, draw six values, and assert the same six come back after re-seeding. I also assert the six are not all equal, since a constant stream would pass the replay check without proving anything. The survival draw after the re-seed must differ from the first one. After End and InitSeed(7), it must match the first draw again.